The column correction routine in the alignment code keeps its per-column X and Y offsets in two arrays named `xx` and `yy`. The names say nothing about what the arrays hold. A reader has to trace the interpolation loop and then the row update loop to work out that they are per-column deltas. Give these arrays names that state their meaning, so the routine reads clearly and is easier to maintain. The numbers it computes must stay exactly as they are.

The routine sizes two arrays by `coordinates.Offset.GetLength(1)`, one slot per column. It walks adjacent pairs of adjustment rows and, for each column index p, interpolates linearly between dx0/dx1 and dy0/dy1 using `per`. Then, for each position row, it sets XM and YM to XO and YO plus the array entry at that row's XNO. The arrays are the interpolated X and Y corrections for each column, but `xx` and `yy` read like coordinate lists. That is easy to confuse with XO/XM and the x0/x1 values nearby.

I am renaming them to `colDx` and `colDy`. That matches the existing dx0/dx1 and dy0/dy1 naming and says what they are indexed by. Splitting the interpolation into its own method or adding a small struct would also help, but that widens the change for no behavioural gain, so I keep it to a rename. The arrays are locals, so the declarations, the two interpolation assignments and the two XM/YM assignments should be every use. I'll search the method to confirm nothing else refers to the old names.

Behaviour must be identical. With fewer than two adjustment rows every column still keeps zero correction. Equal X values in adjacent rows still give infinite or NaN results, as the comment notes. An XNO outside the array bounds still throws. A test that runs the routine on a fixed adjustment table and position table and compares XM/YM with the values from before the rename is enough to pin this down.